When a dialog runs on Mono, values that code puts into its bound controls are never written back to the result row. This covers the channel, preset type and picked row. The caller then reads stale or empty values. These dialogs should return what was set, as they do on .NET.

The base dialog class, dlgBase, relies on the framework to move control values into bound rows. On .NET, EndCurrentEdit pulls whatever code has set into a bound control (a combo's SelectedValue, a picked grid row) into the underlying row before the dialog closes. Mono's EndCurrentEdit does not do that, so only edits the binding itself pushed survive. Fixing each dialog by hand would mean finding every binding in every subclass. Instead I want every binding in a dialog to write on each property change. On load, before the base OnLoad runs, I walk the control tree recursively and hook each control's DataBindings.CollectionChanged. Whenever a Binding is added, I set its DataSourceUpdateMode to OnPropertyChanged.

One open question is whether any subclass adds bindings before OnLoad. Those would be missed and probably need checking. So would controls created after load, since the recursion only covers controls that exist at that point. Related problems show up on the screen side. Values written to a row by code only appear in bound boxes after a CurrencyManager refresh, and DBNull booleans need to display as False. Those fixes go into the ui classes separately. A test should open a new-item dialog, set its combos, load the list, pick a row and press OK. It should then assert that the calling screen receives the chosen values.